When the model ID changes in compact virtual mode, the ROM version selection always jumps to the first version in the reloaded list. It ignores the ROM version the module information already holds for that model. The UI then shows a value that differs from what is actually stored. The shown selection should reflect the stored ROM version for the new model.

Today, setting ModelID writes TypeID and then calls OnModelIDChanged. That method clears _romVersions and looks up the "ROMVersion" detail whose first possible model ID matches TypeID. It fills the list from GetPossibleValuesText, then assigns _romVersion to the first list entry. The field is set directly rather than through the ROMVersion setter, so the stored detail value is not rewritten here. The result is a mismatch: the combo shows the first version while the module information keeps a different one. Rewriting the detail through the setter would destroy the stored value, so that is the wrong fix. What I want is to read the detail's own value with GetValueText and keep assigning the field directly.

To do that I need to hold on to the detail object instead of chaining through it inside the foreach. The existing null case stays as it is: if no matching detail exists, FirstOrDefault returns null and the method throws, now on the first use of the local. The empty-list case changes. The selection no longer becomes null; it becomes whatever GetValueText returns. A test should switch ModelID on a module whose stored ROM version is not the first possible value. It should then assert that ROMVersion equals the stored value, that the list contents are unchanged, and that the detail value is not modified.